The node tests do not run the node the way it actually runs. They open a NodeService in-process inside a ServiceHost that the test builds by hand, so the test can pass even when the real host program is broken: its configuration, its port setting, its start-up or its saved-plan handling. I want the integration test to start the actual node service executable as README describes, on a free port. It should then take a plan and answer a query through the real clients, and afterwards the node should be stopped cleanly.

Today `StartNode` reserves a free loopback port with a `TcpListener`, builds a `ServiceHost` around a `NodeService` instance, adds `INodeControl` and `INodeData` endpoints on net.tcp, and opens it. This all happens in the test process. There are two tests. One calls `GetServerParameters` and then `SetPlan`. The other calls `SetPlan` and then retries `Calculate` up to 100 times, catching `FaultException<NodeExceptionDetail>` while the node still answers "locked". Both bypass the host program (025/Host) completely. Its config (`CustomServicePort`), its endpoint setup, its user-settings plan storage and its shutdown are never exercised.

I'll replace the in-process host with a small disposable wrapper that runs `Ixbedor.Insight.Node.Services.Host.exe` under mono. It copies the exe and its `.config` into a fresh temp folder and rewrites the `CustomServicePort` setting value to a free port from `AdapterManagementTests.FreePort()`. It points `MONO_PATH` at `MonoService.Bin`, so the assemblies resolve from the test output. It points `XDG_DATA_HOME` at the temp folder, so the saved plan lands there and the node starts with no saved plan. Stdout and stderr are captured into a locked `StringBuilder`. On dispose I send SIGINT via `kill -INT`, because the host closes its ServiceHost on Ctrl+C. I wait up to 30 s, kill the process if it has not exited, and delete the folder. Copying only the exe and its config, rather than the whole bin, keeps the folder small and isolates the settings.

Synchronisation replaces the blind retry loop. `WaitFor(pattern)` polls the captured output with a multiline regex until the line appears. It fails with the full output if the process exits or 60 s pass. Before the first call I wait for "Node service listening: …INodeData", which is written after Open returns. Before `Calculate` I wait for "NodeService - Task #N completed." Since the node started without a saved plan, the plan-loading task is the only background task. Its completion therefore means the containers are loaded and the query won't be answered "locked". That makes the ordering deterministic instead of catching faults.

There is one more hazard. Mono's net.tcp listener can lose a connection that it dequeues while another channel is still closing: `AcceptTcpClient` touches the disposed socket and throws `ObjectDisposedException`. The client then waits for a preamble answer and is eventually reset. So between calls I wait until the node has closed its side of the previous connections. `WaitForClosedConnections` reads `/proc/net/tcp` and checks that no socket whose local address ends in the port as four hex digits is in state 01 (ESTABLISHED) or 08 (CLOSE_WAIT). It polls every 10 ms with a 60 s deadline. This is Linux-specific, which fits since the tests already run under Mono. The port match is a suffix match on the local address field only.

I'll merge the two tests into one, `StartedNodeTakesAPlanThroughTheClientsAndCalculateOnItSumsTheRowsOfEachRegion`. That way each node process is started once and the sequence is exercised end to end. The test must pin down three things: `ProcessorCount` equals `Environment.ProcessorCount`, `SetPlan` succeeds, and the result rows are exactly "East,1;North,15;South,10". The `Dispose` comment about the ambient transaction now refers to WCF client calls rather than to opening a ServiceHost. Clearing `Transaction.Current` stays.

The usings change as well. `System.Net`, `System.Net.Sockets`, `System.ServiceModel` and `Ixbedor.Insight.Node.Services` go. `System.Diagnostics`, `System.Text`, `System.Text.RegularExpressions`, `System.Threading`, `System.Xml.Linq` and `Insight.Tests.CommLib` (for `MonoService.Bin`) come in. I should still check that `AdapterManagementTests.FreePort` is accessible from this test class. I also need to confirm that the host's config really contains a `setting` named `CustomServicePort` with a `value` element, because `Single` will throw otherwise.